Right now, calling GetFilterConditions with an explicit filter level on the instance-aware database classes does nothing useful. The argument is ignored and the object's own FilterLevel is used. Callers who ask for a specific filter level should get conditions that match that level, including the instance filtering.

Today the override GetFilterConditions(filterLevel) hands off to GetWhereConditions(InstanceFilterStyle). That helper reads the FilterLevel property in two places. It passes FilterLevel with the Instance bit cleared to base.GetFilterConditions, and it checks FilterIncludesInstance(FilterLevel) to decide whether to add the instance condition. So the argument is dropped completely. The sibling class has the same bug, where the property has All cleared before going to base and is checked in full afterwards. It needs the same treatment.

The protected GetWhereConditions(instanceFilterStyle) is probably called by subclasses that rely on the property. I don't want to change its signature. I'll add a private overload that takes the filter level explicitly. The protected one forwards FilterLevel and the override forwards its argument, so existing callers of the protected method behave exactly as before. A test should call GetFilterConditions with a level that differs from FilterLevel, both with and without the Instance bit, and check that the instance condition appears or not based on the argument, not on the property.